The comments in the report class ReportEinzelaufstellung are in English, while its identifiers (Umbruch, Zelle, SummeReisekosten, FirmenIntern, Einzelaufstellung) and the neighbouring report classes are German. Readers have to switch languages within one file. I want the header comment and the inline comments rewritten in German, saying exactly what they say now. The report's behaviour must not change. The sibling report classes and the shared report building blocks need the same treatment, so the report code reads consistently.

Right now the class header says, in English, that this report is the itemised statement of one trip. It covers the rows Reisen.9.vb writes into tmpAbrechnungDruck, read through the saved query Einzelaufstellung the same way ReportEinzelaufstellungAnlagen reads them. Two inline comments explain that _BlendBreak toggles the Umbruch page break so a following report starts on a new page, and that the caller writes the trip totals into SummeReisekosten and FirmenIntern. Everything else, from the connection string set from ConnReisen to the Zelle calls, is German-named code. The only problem is the language mismatch of the prose.

I translate the comments in place rather than removing them or moving the explanation elsewhere. Each one carries a fact a reader cannot easily recover: the data flow through tmpAbrechnungDruck, what the Umbruch page break is for, and who fills the sum fields. The German wording has to keep those facts intact. That means the table name, the query name, Reisen.9.vb, and the identifiers stay verbatim so a text search still finds them. The umlauts in the German text ("über") need the file saved in an encoding the compiler reads correctly. The project already uses ä in class names such as ReportTätigkeitsbericht, so this is probably fine, but I check the saved encoding.

The same translation goes into ReportLohnsteuerbericht, ReportTätigkeitsbericht, ReportZusammenfassung, ReportAntrag, ReportAntragMail and the ReportBausteine module. The check is simple: the project compiles unchanged and the reports render exactly as before. A search for leftover English comment text in these files should come up empty.